When adding a user fails with a business-layer error other than "user already exists", the dialog only shows a fixed "Unknown exception occurred!" text, which hides the real reason. Every failed add should show the error's own message, handled the same way as other failures.

Right now the add-user handler has two catch blocks around oUserManager.Add. The first catches BLL.BllException. When exceptionType is UserAlreadyExist it shows Properties.Resources.MSG_USER_EXISTS. Any other type gets a hardcoded "Unknown exception occurred!". Both cases write a line through Utils.Log.log and then return. The second block catches Exception and shows ex.Message. Because of this, any business-layer failure that is not a duplicate user loses its actual message. I could keep adding branches for each exceptionType, but that list grows with the BLL and still duplicates what the message already says. So I'll drop the specific catch and let BllException fall through to the general one.

Before that, I need to check what message BllException carries, especially for UserAlreadyExist. If it is empty or terse, the duplicate-user prompt gets worse. I also need to check whether MSG_USER_EXISTS becomes unused, and whether the general catch logs and returns the same way the removed branch did. A test should add an existing username and confirm that a meaningful error appears and no user is created. It should also confirm that another BLL failure shows its own text.